Message classes build their field descriptors (`Fdef`) in inconsistent ways. In this class, every branch of the field-id lookup casts `fieldId` to `uint` before passing it on. Sibling classes do the same job differently: some add a `u` suffix to the literal, some cast the literal, and some pass the plain number. The id being looked up and the id stored on the descriptor should be the same value of the same type, with no conversion in between. That keeps the generated message classes uniform, so a lookup cannot quietly hand back a converted id.

Right now the lookup in this class branches on a small case number, from `case 0` through `case 9`, and then compares `fieldId` against integer literals such as 6220670 or 13538478. Each match returns a new `Fdef` carrying the field name, a `PrimitiveType`, the id and two boolean flags. The id is always written as `(uint)fieldId`. So the value the caller asked about is compared as-is but stored after a conversion to unsigned.

That conversion is the one inconsistency in otherwise mechanical code. Other message classes pass the id to the same constructor in other forms. One uses literals with a `u` suffix, another uses `(uint)3665650`-style casts, and one already passes plain literals. The intent is for the descriptor's id to be the same value and type as the key used to find it. I am making the id argument match `fieldId` directly, which probably means the constructor's id parameter no longer takes `uint`. I need to check that parameter type before editing. If it still takes `uint` and `fieldId` is signed, dropping the cast will not compile.

The code suggests an alternative: keep the unsigned id and change `fieldId` itself to `uint`. That would ripple into every override of the lookup and every caller. It also leaves the comparisons against plain integer literals mixing signedness. Stripping the cast at the construction site touches only this method. It also matches the form being adopted in the sibling classes, so every generated class reads the same.

On edge cases, every id in this method is a positive number well under the range of a signed 32-bit int, so removing the cast changes no stored value for any field here. The only values that would behave differently are negative ones, which the old cast would have wrapped into large unsigned numbers. No field in this method has such an id, and none of the `if` comparisons would match one. Everything else in each descriptor stays as it is: names, `PrimitiveType` values and the two trailing flags. That includes `selectedCopyList` with its first flag true, and `applyJobRetentionOn` and `retentionJobType` as the two ENUM entries with their last flag true.

The work does not stop at this method. This class probably has a `getAllFields` that builds the same descriptors, and it likely carries the same casts or `u` suffixes. It has to be brought into step, or the two sources of descriptors will disagree. Beyond that, any code that reads the id back off an `Fdef`, compares it with an unsigned value, or feeds it into unsigned arithmetic needs a look once the type changes. The other generated message classes need the same treatment so none are left on the old form.

A test should check every id this method recognises: the result is non-null, its name is the expected one, and its id equals the `fieldId` passed in, compared as the same type without a cast. It should also assert that the lookup and `getAllFields` agree field by field on name, type, id and both flags. Finally, an id that matches nothing, including one that shares a case number with a known field, must still return null.